After a new equipment connection is saved, the view model reaches navigation through `MainApp`. Other view models reach it through `MainNavigation`, `MenuNavigator`, `_navigation` or `wa`. Navigation calls should all go through one shared navigation service, so that menu changes, nav refresh and stack pops behave the same everywhere.

Once the legacy maintenance records are imported, this view model calls `MainApp.RefreshNav()` and hides the loading dialog. It shows a success toast, switches the menu to `MenuType.Home`, and pops `MainApp.CurrentNavigation` to root. Navigation now has a single owner: a NavigationService that holds the root MasterDetailPage and exposes `CurrentNavigation`, `NavigateMenu` and `RefreshNav`. So `MainApp` becomes one more parallel handle that should go. I keep the order of calls exactly as it is: refresh, hide dialog, toast, menu switch, then pop to root. The pop has to act on the navigation page that `NavigateMenu` has just put in place.

Other view models that used `MainNavigation`, `MenuNavigator`, `_navigation` or `wa` already make the same switch to `NavigationService`. It is still worth checking whether `MenuType.Home` is handled by the new `NavigateMenu`. The visible cases cover Dashboard, MyEquipment and others, but I can't confirm Home. A test should check that after a save, `CurrentNavigation` ends at the root of the Home menu page.